Several private fields in SelectionController have names that say nothing true about what they hold. The field called cameraRotation is a zoom speed that builds up while zooming runs free. minimapScale is the strength of the screen shake. cameraBounds is the camera area the level-start intro ends on. buildingBounds is the camera clipping rectangle that leaves room for the GUI. activeCount and pulseTime are the intro's start time and its progress. Anyone reading the camera and intro code is misled. The fields should be renamed to match their real use, with behaviour left exactly as it is.

The camera code in SelectionController works, but its state has misleading names. In the intro branch, activeCount is subtracted from the scene's virtual time and divided by 6000 to give a fraction clamped to 0..1. That fraction is stored in pulseTime, eased with a square root, and used to interpolate CameraArea from a scaled-up rectangle down to cameraBounds. So activeCount is really a start timestamp, pulseTime is the intro's progress, and cameraBounds is the area the intro settles on. It is set once on the first intro frame from Scene.CameraArea and scaled by 0.6 for Tactic missions.

In the zoom handling, cameraRotation goes up by 0.3 each time HardZoom equals zoomFactor and resets to 0 otherwise. Nothing in that logic is rotation; it is a built-up zoom speed. minimapScale is worse. It drives a horizontal sine offset on CameraArea.X scaled by 0.1, decays by 0.03/FrameSpeed down to 0, and is raised with Math.Max when a new shake starts. That is a shake power, not a minimap value. buildingBounds, in another partial file, is a rectangle passed to CameraScaleFactorClipping, with its Y and Height adjusted for the demo override or for the bottom panel. It is a camera clip that leaves space for the GUI, not bounds of any building.

I am choosing to rename these rather than just add comments. Comments already explain some of this, yet they still have to name the odd fields, as in "cameraRotation only builds up while...". A comment cannot undo a wrong name at every use site. The new names are introStartTime, introProgress, introFinalArea, zoomSpeed, shakePower and cameraClipWithGui. Each one describes the value itself, so the comments that mention these fields can name them directly.

This is a pure rename, and every reference has to move with it. SelectionController is a partial class spread over several files, so the declarations, the reset of minimapScale to 0 in the setup routine, the clip rectangle code and this camera file all need updating. Where the fields are declared, activeCount and pulseTime are private static and the others are instance fields; the renames keep those modifiers and initial values. Something probably writes activeCount when the intro starts, and that site still needs finding so it uses introStartTime. A search across the project for each old name should confirm nothing is left. All of these fields are private, so nothing outside the class is affected. Reflection or serialization by name would be the only risk, and that is worth a quick check.

For edge cases, the logic must not shift during the rename. The first-frame check still compares introProgress to exactly 0 before the square root is applied. The end-of-intro check still uses >= 1 after easing. The shake still keeps only the strongest value through Math.Max, and zoomSpeed still resets to 0 in both the limited-zoom and the no-zoom branches. I also need to make sure the reused variable introProgress holds the eased value at the interpolation step, as pulseTime did.

Any test should show that behaviour is unchanged. The intro should still interpolate from the start zoom (5x, 2.5x or 1.5x of the target, depending on map size) to the final area and finish at progress 1. The shake should still decay to 0 and keep the larger of two triggers. The zoom speed should still reset when a limit stops the zoom. In practice, a clean build plus the same camera behaviour in a level start, a zoom and a shake is the main check.